The menu view model exposes its list of menu entries (which includes Settings and Log out) under the name `Licenses`. That name is misleading: anyone reading the menu page or view model would expect license data. The property should carry a name that says it holds menu items, with no change in behaviour.

In `MenuViewModel`, the `Licenses` property and its `licenses` field hold the `MenuWrapper[]` that `LoadMenu` fills from `menuService.CreateMenuItems()`. Its own doc comment already calls these "the menu entries, Settings and Log out last", so the name is simply wrong. I'm renaming both to `MenuItems`/`menuItems`. The page's initialize code reads the property too: on platforms other than Android, when nothing is selected yet, it highlights the first entry and guards the assignment with `programmaticChange`. That condition and the index into the array must use the new name. The logic itself stays as it is.

The setter still raises `OnPropertyChanged()` with the caller's member name. Any XAML binding to `Licenses` would break silently at runtime rather than at compile time. So the page markup and the rest of the project probably still need a search for the old name. A test can check that `MenuItems` is populated after `Initialize` and that the first item gets selected on non-Android platforms.